The sales return form hook and its sibling form classes no longer build against the updated Foundation and Logex data libraries. Those libraries renamed the form load types and the connection types, and moved the error identifiers. This form still asks for a "from menu" load, opens a "General" connection, and imports a namespace that is no longer the right source for FensanixErrors. It should compile again and keep hooking the sales return screen (form "180") with the same serial-item checks.

Today the form registers with SboForm using SboFormLoadType.FromMenu for "180". It is a system SAP form that we only attach logic to, so the matching value in the new load-type set is LogicOnly. The sibling forms for "70001" and "1250000940" map their old Menu and Sapb1Resource values to LogicOnly the same way. The serial-item check opens its connection with TordeniaDbConnectionType.General. The connection-type enum has probably collapsed into Default and Direct. General, Ose and Foundation go to Default, and SboDatabase goes to Direct, as the warehouse transfer form does. This query runs through TordeniaItemAllConnectionsProvider, and the transaction-scope pattern is unchanged, so Default fits here.

The using for Fensanix.Foundation.Data.Sbo.Common gets dropped. FensanixErrors should come from Fensanix.Sbo.Logex.Data, which this file already imports. I will still add an explicit alias. A namespace-level import would leave the name open to clashing with another FensanixErrors from the Foundation namespaces, and the alias settles that the same way the transfer form does. The surrounding logic, where either the SAP serial flag or the add-on serial flag qualifies the item, stays exactly as it is. For testing, the project needs to compile. Then opening the sales return screen should still trigger this handler, and the serial check should still run on the Default connection. That confirms LogicOnly still hooks menu-opened system forms, which I should check in the form loader.